Several provider methods store a query result in a local variable only to return it on the next line. The noise makes these data-access methods harder to scan. They should return the query result directly, and nothing the callers see should change.

In ExpenseProvider, the method ends by calling conn.ExecuteScalar<decimal> with the SQL, the date formatted as text, the year as a string and vehicleID. It assigns the result to res and then returns res. The variable does nothing: it is not logged, checked or changed. Returning the ExecuteScalar call directly reads more plainly. The existing comment above it still fits as it stands, because it describes the parameter order and the non-null decimal result.

The same pattern appears in the user lookup, which reads the ID from Entities_User into userid, and in the axis-value suggestion query, which builds a LINQ chain into res. I am changing those the same way so the providers stay consistent. I am not touching the arguments, the SQL or the LINQ ordering, so the results should be exactly as before. A test should show the same results before and after. It should check the summed expense for a vehicle and year, the user ID returned for an empty and a non-empty table, and the suggestion list for a given axis and predicate.